The receipt form class PU_RACUN still carries leftover names that do not describe what they do. Its load handler is called Form1_Load. Its two button click handlers end in a stray "_1". The shared utility for parsing a string to an int is misspelled as "Covert" instead of "Convert". A helper in the fiscal code also spells MD5 inconsistently. These names make the code harder to search and read, and they invite mistakes. The goal is consistent, correctly spelled names throughout, with no change in behaviour.

Right now the PU_RACUN constructor wires Load to a method named Form1_Load. That handler runs AppUtilities.VerifyRegParams and the rest of the startup logic. Button1 and button3 are hooked in the designer section to button1_Click_1 and button3_Click_1. The "_1" suffix is probably what the designer appends when a handler with the plain name already exists. That makes a reader wonder whether a second, dead handler exists somewhere, so I should confirm none is still in the file. The send handler parses ReceiptFiles.ReceiptMarkNumber and ReceiptFiles.ProknjBrojRac through AppUtilities.CovertStrToInt32, and that misspelling has spread to every caller.

This is a pure rename, so the work is mostly keeping every reference in step. In this file I rename Form1_Load to PU_RACUN_Load, which matches the class. I drop the "_1" from both click handlers. Then I update the three places that bind handlers: the Load subscription in the constructor and the two Click subscriptions in the InitializeComponent body. In AppUtilities I rename the method itself and its internal caller, the validation routine that then checks the range. I also remove the stray "== Util ==" comment on the class. In the fiscal signing code, GetMd5Hash becomes GetMD5Hash, along with its single call site. That method is private, so only that file is affected.

I am renaming rather than adding a forwarding alias for the old spelling. The method is static on a public static application class, not a published API, so an alias would only keep the typo alive. The main risk is a missed caller, and the compiler will catch that. Reflection-based or string-based references to these names would not be caught, so I still need to search the project for the old spellings. A test should pin down that ConvertStrToInt32 still returns the same result, output value and message for valid and invalid input. It should also check that the buttons and the form load still fire their handlers.